In AdsStageUpgradeData, the filter that decides whether an id falls in a config's trigger level window uses meaningless temporaries (_ml1 to _ml4). Anyone reading or tuning ad stage upgrade triggers has trouble following the range check. The names should say what each value means, and behaviour must not change.

Right now the loop works out two bounds from currentMaxId. One comes from config.TriggerMinLevel: it is 1 when that value is negative, otherwise currentMaxId minus TriggerMinLevel, and never below 1. The other is currentMaxId minus config.TriggerMaxLevel, also never below 1. It takes the max and min of the pair and skips any id below the min or above the max. Because the code takes a Mathf.Max and Mathf.Min, it does not matter which bound turns out larger. The names _ml1 through _ml4 hide all of this.

I'll rename them: minLevelBound and maxLevelBound for the two bounds, highestId and lowestId for the ordered pair. That way the comparison against id reads as a plain inclusive range check. I'm only renaming. The clamp to 1, the negative TriggerMinLevel case and the inclusive edges all stay as they are. A test should pin the cases where id equals lowestId or highestId (kept), where TriggerMinLevel is negative, and where the subtractions go below 1.